The absence join helper `Dny_Mimo.getMesSqlLeftOuterJoin` now takes a further trailing argument, and this phone-list report still calls it the old way. Its call needs to match, and the report must keep producing the same staff rows and ordering as today.

The report builds its SQL by hand. It inner-joins `telefony`, left-joins `prtl_users`, then appends whatever `Dny_Mimo.getMesSqlLeftOuterJoin` returns and orders by surname and first name. The helper call passes six arguments: null alias, null column name, today's date via `SqlPrikaz.DateTimeToString`, null, false, and "p.os_cislo". Other call sites, such as the one building the `mimo`/`mes` select, are getting a trailing null for the same helper. So the signature probably gained a seventh parameter, and every caller has to say what it wants there.

I'll pass null explicitly rather than rely on a default value or use a named argument. That matches the neighbouring changes, where calls like `SaveTextToInfoBlob` and `insertIntoVydane` are also spelled out in full. I still need to check in the helper that null reproduces the old join. A test should confirm that the SQL generated for this report is unchanged, including the join and the ORDER BY.